Payment events report the money amount in the device's locale format. On a German-configured device, 4.99 goes out as "4,99", so backend revenue figures are wrong or unparseable. The money field should always use a dot as the decimal separator, whatever the device's culture settings are.

When the payment parameters are built, `EV_PC_MONEY` comes from a plain `Money.ToString()`. A comment beside it already admits the problem: double formatting follows the current culture, so the decimal separator depends on device settings. The backend expects one fixed numeric format, and a comma-decimal culture breaks that. The fix is to format with `CultureInfo.InvariantCulture`. That keeps the default round-trip-style output of `ToString()` and only fixes the separator. I prefer this to a custom format string like "0.00", which would round or pad values and change how whole amounts like 100 are sent. I also prefer it to changing `CurrentCulture` globally, which would affect the host game.

The sibling fields `Coin.ToString()` and the string fields need no change for this; separators are a double problem. The test should set `CultureInfo.CurrentCulture` to de-DE, call `CreatePaymentParameter` with 4.99, restore the culture, and assert that `EV_PC_MONEY` is exactly "4.99".